Several checks on the reader's communication and response settings compare against a bare 0 to mean "on-demand execution with automatic response". The same goes for the operation mode and the termination resistor setting. A reader cannot tell what 0 means without looking up the setting's definition. These checks should name the intended setting, so the mode-error logic stays understandable and keeps working if the underlying values ever change. Visible behaviour should stay the same.

In this control, two places decide whether the test can run. The block that sets LBL_ModeErr hides it when wComMeth or wRespMeth is non-zero, and also shows a notice if the control is on screen. Update_BTN_Send enables BTN_Send and BTN_Clear only when both are zero. Both checks silently assume that 0 means on-demand execution and automatic response. The comment above the first block says the same in words ("both methods are 0"). I'll compare against EmComMeth.OnDemandExecutionMethod and EmResponseMethod.AutoResponseMethod so the condition states its intent, and reword the comment to match. The alternative is to keep 0 and add comments, but that leaves the coupling hidden. Casting to int, as some display code does, is no better. Comparing enum members keeps the two checks in this file in step with each other.

The same pattern appears elsewhere and should change at the same time. That includes the antenna-availability gate, the other control's Send gate, the search-result text, the operation-mode mapping and the RS-422 termination text. Otherwise readers will see mixed styles. This only preserves behaviour if those members really equal 0, and that still needs a look at the enum definitions. While here, I'll drop the redundant .ToString() on TXT71.Text and TXT72.Text in ParametersValidate. A test should confirm that BTN_Send is enabled only for on-demand with automatic response, and that LBL_ModeErr and the notice follow the same split.